The test harness that runs the setup program as a user would can only wait for a window and press a key in it. That is not enough for end-to-end tests of the command-line jobs: install, uninstall and their rollbacks. Those tests must tick check boxes, press buttons by caption, and answer message boxes by their buttons. They also need to start the program from a folder other than its own. The program's temp folder and Windows System folder must stay inside the run's private area. Any processes the program spawns must not outlive the test.

Today SetupRun gives each run a private root with an app folder, a HOME, a Mono registry path and a window table whose path is the root's "windows" entry. PressKey lists every window with xdotool, matches by title substring and waits for a count. It then calls windowactivate on the newest window and sends a key. Start always runs "mono torteza.exe" in the app folder. Dispose only deletes the root. That is fine for a single dialog, but the job tests need more. They tick the desktop-shortcut check box, press "インストール開始(&S)", pick "バックアップ(&B)" for a file already in place, and confirm with OK. Each of those is a child control whose window name is its caption.

The first problem is input. There is no window manager on the test display, so windowactivate is not dependable. Input goes to whatever sits under the pointer. I will move the pointer onto the target window at 5,5 and chain the action in the same xdotool call: a key, or "click 1". That gives one private helper. It waits for Count matching windows, sleeps a second so the window settles, and then acts on the newest one. PressKey keeps its meaning on top of it, matching by title substring, and drops its seconds argument for the fixed 30-second wait. Clicking a control matches the caption exactly, because a substring would also hit the dialog title or a longer label. Answering a message box clicks its button and then waits until that button's window id is gone. That tells the test the box was really dismissed, not just clicked.

The search must also be limited to shown windows (--onlyvisible). Hidden or closed forms may still be listed and would otherwise be picked as the newest match. The window listing and the polling loop are useful on their own, so I keep them as separate public pieces. The wait becomes shared and takes any condition, which lets tests poll for files or exit states too. The match stays in .NET and not in xdotool's own name search, because that search takes no Japanese.

Isolation comes next. The program probably writes to the temp folder during uninstall, where it copies itself. It also resolves the System folder. Mono gives "" for that folder, so the program reads %SystemRoot%\System32 instead. I set TMPDIR to a per-run tmp folder and SystemRoot to the root's "windows" folder, and create windows/System32 up front. That clashes with the window table, which currently uses the same "windows" path as a file. The table therefore moves to "windows.tbl".

Start gets an optional working folder that defaults to the app folder. The uninstall job is typically run from the install folder, with a log path that may be absolute. The argument parsing elsewhere now accepts paths starting with "/".

Cleanup matters because the program starts processes of its own, such as the copied uninstaller. Those would keep running and hold files after the test. They all inherit this run's environment, which contains Root. So in Dispose I scan /proc, read each process's environ, and kill any whose environment contains Root. Errors from vanished or foreign processes are ignored. Only after that do I delete the folders. The job tests should pin down that clicks land on the intended controls, and that message boxes disappear after an answer. They should also check that a run from the install folder works, that files land in the private temp and System folders, and that no stray process remains after disposal.